The boxplot-building code that classifies outliers and colours the corresponding worksheet cells is hard to read. The median sits in a variable called stat2, and the loop over DataList.Data iterates as z and then copies it into a redundant local asd through an unnecessary cast. Anyone maintaining the outlier thresholds or the chart-series construction has to decode these names first. The code should read clearly, with names that say what the values are. Behaviour must stay exactly the same: the same series values, the same cell colouring and the same thresholds.

Right now the method computes the median with dt.GetMedian and stores it in stat2. It then computes the first and third quartiles and the interquartile range. Next it walks DataList.Data with a foreach variable z and immediately assigns it to a double named asd via a cast. Every comparison against upperInner, upperOuter, lowerInner and lowerOuter uses asd, and so do the Add calls into data_1 through data_4. Each matching branch also sets a theme colour on sh.Cells[row, l]. After the loop, stat2 is pushed into data_6 at three points to draw the median line. Its Ukrainian comment says "медіана", but the name itself tells the reader nothing.

The problem is purely naming. The cast in asd is a no-op, because z is already declared as double in the foreach. asd is therefore just an alias with a meaningless name. stat2 hides the fact that it is the median, which matters when someone reads the data_5/data_6 pairs and tries to match the box outline to the statistics.

I'll rename stat2 to median and change all three places it is added to data_6. I'll rename the loop variable to value and drop asd entirely, so the conditions and Add calls use value directly. I considered keeping asd and only renaming it, but a second variable holding the same double only adds noise. Renaming z alone while keeping the copy would leave the dead cast in place. I'm deliberately leaving the other names alone in this pass: FirstQuartlile with its misspelling, the data_N lists, and the method names on dt. Renaming those would widen the scope, and the dt methods probably live in another class.

Edge cases matter only for equivalence. The comparisons keep their exact operators: a strict greater-than on upperInner with less-or-equal on upperOuter, a strict greater-than on upperOuter, and the mirrored pair on the lower side. Boundary values therefore land in the same bucket as before. data_7.Add(0.5) still runs once per element, and l still increments once per iteration, so the cell colouring stays aligned with the data columns. I need to make sure no other reference to stat2 or asd remains later in the method beyond what I'm touching. The compiler will catch any I miss.

A test would feed a known data set containing values exactly on the inner and outer fences, plus values beyond them. It would then assert that data_1 through data_4 and data_6 have the same contents before and after, with the median appearing in data_6 where expected. Because the cell colouring goes through the Excel interop, that part is probably easier to verify by hand on a sample workbook.